The journal screens read a set of journal settings (group 5000): the journal itself, the open-journal form, the Kela report and FKassen. Today every one of those reads throws, because the settings validation does not recognize these keys as valid record settings. The affected keys include the FK printout, document alerts, specialist mode, the caries, perio and SIO options, the X-ray warnings and others. The journal should be able to read all of these settings normally so that it works again.

The switch in this validation routine marks a setting as valid only when it matches one of its listed `RecordSettings` cases. Those cases end with `ShowYearlyTreatment`, `ShowEmptyYTInvoices`, `ActivateInsurancePayeeWithSchool` and `DefaultPdf`, and each sets `isValid = true`. Anything not listed is probably rejected, and the caller then throws. The journal code reads a set of group-5000 keys, such as `rsFKUtskrift`, `DocAlertNyJrLn`, `SpecialistMode`, `UseCaseCariesJournal`, `kelaPrintReport`, the four `ConsideredUnexamined…Auto` variants, `Perio`, `AutoUpdateFromSIO`, `CompareWithSIOAndSuggest`, `XrayWarning` and `XrayWeeks`. None of these are in the admitted list, so every one of those reads fails.

I will add these keys as fall-through cases ahead of `DefaultPdf`, so they share the existing `isValid = true` branch. A comment will note that they belong to group 5000 and are used by Journal, frmOpJour, frmKelaRpt and FKassen. I prefer this to loosening the check, for example by accepting a whole group, because the explicit whitelist is how the routine works now, and it keeps unrelated keys rejected. I still need to go through the journal callers to make sure the list is complete, since any key I miss will keep throwing. I also need to check whether the group or type of each key (for instance `XrayWeeks`, which is likely numeric) is validated somewhere else. A test should read each of these settings and expect no exception, and it should confirm that a key outside the list is still rejected.